The DataSeriesType enum carries many alias names for the same price: Median, Hl2, ADFMedian, Typical, Weighted, PriceClose, HighSeries and others. This makes the API confusing. I want one canonical name per price, and every caller should compile against those names only.

The bar's price lookup switches on DataSeriesType. Its derived-price cases use Median, Typical and Weighted, which return (High + Low)/2, (High + Low + Close)/3 and (High + Low + 2*Close)/4. Those names are only aliases of MedianPrice, TypicalPrice and WeightedClose. The enum is being trimmed to its canonical members, so once the aliases are gone these case labels stop compiling. Because the aliases share underlying values, the switch never treated them as separate cases anyway. Renaming the labels to the canonical members keeps the behaviour exactly the same, including the default branch.

Other places have to change as well. The indicators and trading systems that default to DataSeriesType.Median or Typical, or call CreateSeries with those names, need updating. Any remaining uses of Hl2, ADFMedian, PriceClose or HighSeries probably need a search too. A test should pin down that MedianPrice, TypicalPrice and WeightedClose still give 9 for high 10, low 8, close 9, as the comments state.